The form code has handler and helper names that don't match what they do or follow no consistent pattern. RestoreClick is a shared routine that restores a list of backup files into a folder, not a click handler. The verify button's handler uses a different prefix from the other button handlers. Rename these so the code reads accurately and is easier to maintain, with no change in behaviour.

RestoreClick takes a List<BackupFile> and a restore folder. It disables comboBoxBackups and runs the restore. The photo, voicemail, video, recordings and chosen-files handlers all call it after the folder browser returns. The name suggests an event handler, which it is not. I'm renaming it to RestoreFilesToFolder because that describes its signature and purpose. Every caller has to change with it, including the ones in the other partial file of this form. Any missed call site fails to compile, so the rename can't be left half done. btnVerify_Click becomes buttonVerify_Click to match the "button" naming used elsewhere.

The riskier part is event handlers. Their names are probably referenced in designer wiring, so I need to check and update those subscriptions. If I don't, the build breaks. Renaming FormMain_Load to FormMain_Shown, as a related file does, does not change when it runs unless the subscription moves to the Shown event with it, so that wiring needs a careful look. No logic changes. A test only needs to confirm the project builds and that each restore action and the verify button still respond.